When an envelope's object content is read back, it is deserialized with a BinaryFormatter that accepts any type named in the stream. That stream arrives from the network, so whatever the peer sends gets instantiated. Reading content should only produce the kinds of objects that requests and responses carry: this library's own types, exceptions, enums, simple values, and arrays, lists and pairs of these. Any other type should make deserialization fail with a clear error.

Today `DeserializeContent` builds a plain `BinaryFormatter` with no binder and calls `Deserialize` on the incoming stream. Every type the stream names gets resolved and constructed. The type set is chosen by the sender, not by this code. Since the method is virtual, subclasses inherit this behaviour unless they override it.

I'll give the formatter a private `SerializationBinder`. It loads the named assembly, looks up the type, and throws a `SerializationException` naming the type when the lookup returns null or the type fails an allow check. I'm using a rule-based predicate instead of a fixed list of request and response classes, because the payloads vary. A `Return` can be a primitive, a string, a `Guid` or `DateTime`, an enum, an array, or a `List<>` of these. Failures travel as exceptions, so any `Exception` subclass has to bind. Anything from this library's own assembly is allowed.

For arrays and the generic forms `List<>`, `KeyValuePair<,>` and `Nullable<>`, the check recurses into the element or argument types. Serialized exceptions carry their `Data` as `System.Collections.ListDictionaryInternal`, which is internal, so I match it by full name. `object` is allowed because it shows up as a declared element type.

In the same effort the updater's remoting server sink drops from `TypeFilterLevel.Full` to `Low`.

Tests should cover these cases:
- Round-trip a typical request and response.
- Round-trip an exception that has `Data` entries.
- Round-trip a list of key/value pairs and a nullable.
- A stream naming a type outside these rules, such as a `Hashtable`, must throw `SerializationException`.